In the separation summary grid, clicking the remove button on a row can act on the wrong equipment after the user sorts or filters the grid. The remove action needs to always apply to the row the user actually focused, whatever the grid's order or filter.

Right now RemoverEquipamento casts the view's DataSource back to List<FinalizarSeparacaoEntity> and indexes it with FocusedRowHandle. A row handle is a position in the view, not in the underlying list. That only matches the list index while the grid is unsorted and unfiltered. Once the user sorts a column or applies a filter, the handle points at a different entity in the list, so the wrong equipment gets removed. A negative handle, such as a group row, would also fail as an index. The comment above the DataSource binding documents that cast dependency.

I'll ask the view directly with GetFocusedRow() and cast the result to FinalizarSeparacaoEntity. That gives the object behind the focused row regardless of sort or filter. It also removes the dependency on the grid being bound to a concrete List, so I'll update the binding comment to match. GetFocusedRow can probably return null when nothing is focused, and the following focusedrow.equipamento access would then throw. That case still needs a look. A test should sort the grid, focus a row, trigger remove, and confirm that the focused entity is the one acted on.